Pressing or releasing Space sometimes does nothing: the gun fails to start or keeps firing after the key is let go. This happens most on frames where no physics step runs. Space presses and releases should register reliably every rendered frame, so the fire controls stay responsive.

Right now the Space check sits in FixedUpdate in PlayerControl. It uses Input.GetKeyDown and GetKeyUp to call EnableShootBullet and DisableShootBullet. Those key events only hold true for the rendered frame on which they happen. FixedUpdate runs on the physics timestep, so on a frame with no fixed step the edge is lost. On a frame with several fixed steps it is checked more than once. Update already branches on isShootBullet to fire the gun or the missiles, so the key handling belongs there, just before that check. That way a press takes effect the same frame. The position clamp at z 480 stays in FixedUpdate because it is physics-side.

The weapons test should pin down the case that failed. The test harness probably needs a way to run a rendered frame without a fixed step, so the test can show Space down and up still register. With "missile on", the test should still report one bullet and one missile.